Game tests currently pass even when the engine logs an exception during play, so real errors slip through unnoticed. Each test also leaves its temporary persistent-data folder on disk afterwards. A test should fail when a logged error appears, and should clean up its own folder.

Right now GameTest's constructor redirects Console output into a StringWriter, points Application.persistentDataPath at a fresh temp subdirectory, and calls Scenes.Start(). Nothing runs after a test ends, so the temp folder stays behind. An exception the engine logs only lands in that captured output, which a test checks only if it happens to look for it. Probably the logged form contains "Error: ", though I should confirm how the engine prints exceptions.

A teardown hook runs once per test and catches errors the test never asserts on. With xUnit-style tests, making GameTest implement IDisposable gives me that hook for free. In Dispose I delete the temp folder recursively first and only then assert that Printed does not contain "Error: ". Deleting first means a failing assertion still cleans up. A test that deliberately provokes a logged error would now fail, so I should check whether any subclass expects one. A useful check is a test whose play path logs an exception and should fail.